Several local names in the claim analysis code give no hint of what they hold: a single-letter `n` for the node sequence, `xxx` and `srt` as lambda parameters, and `p` for the claim text in the modifier pickup helper. This makes the code harder to read and review. Give these names meaningful forms without changing any behaviour.

This is purely a readability cleanup. In the analysis method, `n` holds the filtered results wrapped as `NodeExt`, and it is then passed to `NodeExtAnalyzer.Compact名詞`. I'll call it `nodes`. The surface projection uses `xxx`, while every neighbouring lambda in that chain uses `x`, so I'm switching it to `x` for consistency. In `Replace`, the lambda over `replaceOriginal.Keys` names its parameter `srt`. It is a dictionary key, so `key` says what it is. The loop still replaces in enumeration order, which means the existing comment about substring keys stays accurate. I am not touching that behaviour here.

In the companion helper `Pickup修飾Text`, the string parameter `p` is the claim text, and the inner lambda already uses `p1`, so the two are easy to confuse. Renaming it to `claim` needs a matching update to its XML `param` doc. Because it is a private static method called positionally, probably nothing else has to change, but I will check the callers. No tests should change, since existing ones should pass unchanged and the output stays identical. The odd `p1.EndsWith(p1)` filter is out of scope for this change.